The suggested-friends list in the social panel sometimes shows each suggested player twice. This happens when the list is refreshed twice within one frame while it already has rows. Also, after the list is rebuilt, the panel's foldout state and its container layout do not update to match the new contents. Each refresh should leave exactly one row per suggested player, and the foldout and container should reflect the rebuilt list, so the panel stays correct however often suggestions change.

The refresh builds an `addFriends` callback that adds a row for each player and then raises `ContentResized`. When `FindFriendsItemVCs` is empty it runs that callback at once. Otherwise it removes each row with `RemoveChild`, clears the list, and defers the callback with `CoEx.Instance.CallbackAtEndOfFrame` so the removals settle first. The flaw is that the list is cleared immediately. A second refresh in the same frame sees zero rows and builds right away, and then the deferred callback from the first refresh builds again at end of frame. That gives duplicate rows, or two full builds.

I'm adding a `rebuildPending` field. Both paths check it. The immediate path runs only when the list is empty and nothing is pending. The deferred path schedules a callback only if none is queued, and the callback resets the flag before it builds. Later refreshes in the same frame still remove rows but rely on the build that is already queued. That build probably reads the suggested-friends data when it runs, not when it is created, so it should pick up the latest suggestions. That still needs a check in `AddItems` and where the player list comes from. I'm keeping the end-of-frame deferral rather than rebuilding immediately every time, because the deferral exists so removals finish before new rows appear. I'm also not tracking pending rows in the list itself.

After a build, the view's `UpdateFoldoutState` should run and `ContainerConfigChanged` should fire next to `ContentResized`, so the expandable container picks up the new row count. I'm also rewording the registration comment in ViewDidLoad to say that a disappeared panel is disposed and not shown again; I should confirm that holds.

A test should fire two `SuggestedFriendsListUpdatedEvent`s in one frame on a populated list and assert a single set of rows after end of frame. It should also cover a refresh from empty while a rebuild is pending, and check that foldout state and container config update after the rebuild.